In the pause menu's entry-grow animation, the random value that sets each entry's colour transparency is held in a variable named `oi`, which says nothing about its purpose. It should carry a name that reads as the alpha value, with behaviour unchanged, so the loop is easier to follow and maintain.

The inner loop of the grow animation in pause_texact draws a random float between 0.6f and 0.8f. It passes that value as the fourth component of the Vector4 assigned to texs[actnum].color, after the fixed 175, 209 and 255 channel values divided by 255. It then sets res[actnum].sizeDelta to the stepped width. The value is purely the alpha, yet it is called `oi`. Renaming it to `alpha` makes the colour line self-explanatory.

A comment would not fix the name, and the local is used once, so inlining the Random.Range call is the other option the code suggests. I prefer the rename because the colour line is already long. The variable is scoped to the loop body, so nothing outside it changes, and the width math and loop counts stay as they are. The same cleanup is going through other scripts, such as `cnt` in menuact, `rms` in record and `jp` in help_naiyou. There is no behaviour to test beyond confirming that the script still compiles and that the flicker looks the same.